The project does not build because some scripts refer to Progression in two incompatible ways. AvailableInProgression and AvailableOnPickAttraction import a Progression namespace and name the singleton as Progression.Progression, while other code such as ControllerPointer uses Progression directly as a class through Progression.Instance. The progression-gated scripts should refer to the Progression singleton and its GameState consistently, so the project compiles. Showing and hiding objects by progression state must keep working exactly as it does now.

Right now AvailableInProgression has a using directive for a Progression namespace. It declares its two serialized fields as plain GameState and reaches the singleton through EvbeDex.SingletonBehavior<Progression.Progression>. ControllerPointer calls Progression.Instance directly, which means Progression is a class, probably in the global namespace. If that holds, the using directive names a namespace that does not exist, and Progression.Progression is not a valid type.

I could add an empty Progression namespace so the directive resolves, in the same way I am adding empty namespaces for other usings that hold nothing yet. That does not work here, because a namespace and a class with the same name in the same scope conflict. So I will drop the directive and use SingletonBehavior<Progression>. The fields become Progression.GameState, which assumes GameState is nested inside the Progression class. I still need to confirm that. AvailableOnPickAttraction has the same directive and the same doubled name on its Hammer check, so it needs the same fix.

The switch logic stays as it is: Equal, NotEqual, Greater, Less, and an InRange check that includes both ends. The field names stay state and state2. Unity probably matches serialized data by field name, so existing scenes should keep their values, but I should check a scene to be sure.

A test should confirm that the project compiles. With state 2 and state2 4, it should check that current states 2, 3 and 4 enable the object and 5 hides it. It should also check that the Hammer attraction still follows IsHammerGameUnlocked.